When the controller's file list is read for oscillograms, the "list complete" notification sometimes never fires. This happens when one of the listed records turns out to be a directory, or when a file-info request fails. The oscillogram list then hangs and looks unfinished. Separately, the newest oscillogram is not picked when its extension is in upper case. Every record should count toward completion, and extension matching should ignore case.

The completion handler counts finished file-info tasks in currOsc and raises the list-complete event once currOsc reaches oscCount. The increment sits deep inside the branch that handles a regular file. A record whose name resolves to a directory never advances the counter, and the existing comment says as much. A FileInfoOnly task that ends in FileState.Error only sets LastOscillFilesOperationError and does not count either. Either case leaves currOsc below oscCount for good, so the event never fires. I'll move the increment to the end of the FileInfoOnly case so it runs once per task whatever the record is. In the error branch I'll add an increment only for FileInfoOnly tasks. Receive errors must not touch the count, because they are not part of oscCount. I need to check that no path in the success case can increment twice. The event must still fire only once all info tasks have finished.

For picking the latest oscillogram, the extension is compared to ".a" or ".o" with Contains, which is case-sensitive. Lower-casing the extension before the check lets upper-case names match. Tests should cover a listing that contains a directory, a failed info request, and an upper-case ".A" file, and check both that the event fires and that the right file is chosen.